The invoice report filter's supplier choice is not kept properly. Copying a filter drops the chosen supplier, two filters that differ only by supplier still count as equal, and resetting to defaults does not go back to "any supplier". I want the supplier selection copied, compared and reset the same way the customer selection already is, so that supplier-based reports behave consistently.

Today CInvoiceReportFilter has AnySupplier and SpecificSupplier alongside the customer pair. Default() resets searchString, anyCustomer and specificCustomer but does not touch the supplier fields. Copy() sets SearchString, AnyCustomer, SpecificCustomer and the rest, but skips the supplier. Matches() compares eight fields and returns true once POFilter agrees, so the supplier plays no part in it. I will reset anySupplier to true and specificSupplier to "" in Default(). In Copy() I will assign only SpecificSupplier and let its setter derive AnySupplier, the same way the existing comment says SpecificCustomer decides AnyCustomer: a blank name gives true and any other name gives false. That also means I don't need a separate AnySupplier assignment that the setter would overwrite anyway. In Matches() I will require AnySupplier and SpecificSupplier to be equal before returning true, and I will change the comment from eight fields to ten.

In the test, I will set SpecificSupplier to "Rope Works" and copy the filter. The copy should have AnySupplier false and the same name. Changing the copy's supplier to "Sail Loft" must make Matches false. After Default(), AnySupplier should be true and SpecificSupplier empty.